The numeric box in this user control falls out of step with its stored Value. If someone types a number outside the allowed minimum/maximum, the value is ignored but the typed text stays visible. Re-entering the same number keeps whatever the user typed, and numbers never show the configured DecimalPlaces. Also, leaving "N/A" in place while the value is empty brings up the parse warning. The box should always show the real value, formatted with DecimalPlaces.

Today the Value setter returns early when a non-null value falls outside [minimum, maximum]. So when UpdateValue parses out-of-range text, nothing changes and the bad text stays in textBox1. The text is also rewritten only when valueBuf differs from the new value. Typing a different spelling of the same number therefore keeps the user's text, and the text that does get written uses plain ToString, ignoring decimalPlaces. I want the setter to always write the text. An out-of-range value falls back to valueBuf instead of returning, and the same rewrite path then puts the stored value back on screen. Non-null values are formatted with "F" plus decimalPlaces, and null still shows "N/A". This is simpler than adding a separate reset branch beside the early return.

UpdateValue needs one guard. When Value is null and the text is still "N/A", Convert.ToDouble throws, and that trips the warning path for something the control wrote itself. So I skip the parse in exactly that case. The "F" formatting and Convert.ToDouble both probably follow the current culture, so round-tripping should hold. If valueBuf is null and an out-of-range value arrives, the result is null and "N/A" is shown. Tests should check three things: out-of-range text reverts to the formatted stored value, in-range input is reformatted to DecimalPlaces even when the number is unchanged, and "N/A" with a null Value raises no warning.